In the code that builds the creation menu's weapons dropdown, the loop adding the "machine gun", "sniper rifle" and "grenade launcher" options sits on one long line. It is hard to read and awkward to change. Please reformat it so the loop body is easy to spot, with no change in behaviour.

Right now the scene setup makes a "Weapons" object under menu_panel and adds a Dropdown to it. It then fills the options with a foreach over a fixed array of three names, with the loop header and its body, dropdown.options.Add(new Dropdown.OptionData(weapon)), all crammed onto one line. Nothing is broken. The line is simply long, and the single-statement body is easy to miss when scanning the nearby AddComponent and Make calls.

I'll move the body onto its own indented line under the foreach. I'm leaving out braces, because one statement does not need them and this keeps the change minimal. The array contents, their order, and the later Creation_DropDown_UI and "Create" button setup stay as they are, so no other code needs to change. No new test is needed. Any check should just confirm that the dropdown still lists the same three options in the same order.